The job services code logs through the old all-caps level constants (DEBUG, ERROR, FATAL) and uses threading and operation-flag names that the shared libraries no longer offer in that form. The logging levels are being brought into one set whose values match the underlying logging library's priorities, and Microsoft.Extensions.Logging calls are being routed through the same log manager. The stored job state manager needs to build against these updated names without changing what it logs, when it saves, or who is told that a save finished.

StoredJobStateManager runs its requests through a base class, constructed today with ThreadingModel.Serial. It posts a job-operation-finish notification tagged OperationFlags.Save before the save runs. It logs load timings with Level.DEBUG, a per-table read failure with Level.ERROR before rethrowing, and both "could not connect" and unexpected save exceptions with Level.FATAL. None of that behaviour is meant to change. The names these calls rely on are the problem.

The Level type is becoming an int enum whose values equal the NSpring.Logging priorities: Debug is 10, Information 40, Warning 50, Error 60, Exception 70. It also has aliases that share those values. LogManager passes levels on by their integer value and compares them with IsLogged, so the mapping has to match the library exactly. The new LogManagerLogger adapter also maps LogLevel.Debug and Trace onto Debug and Error onto Error. I could keep the old all-caps members as extra aliases so nothing here has to change. But the new enum doesn't carry them, and other files are already moving to Information, Error and so on, so I'll switch this file to the new names too. That gives Level.Debug for the timings, Level.Error for the table failure, and Level.FatalError for the two save failures.

FatalError needs a closer look. In the new enum it is an alias of Error, so it logs at priority 60, the same as Error. Whatever the old FATAL mapped to, these two messages now sit at Error priority. That seems acceptable for "could not connect" and an unexpected save exception. Anyone filtering the log at a level above Error would lose them, though, so it should be stated, not slipped in.

The base-class argument and the notification flag move with the same cleanup. ThreadingModel.DedicatedThread replaces Serial and OperationFlags.SaveDatabase replaces Save, probably because those enums were renamed elsewhere. I still need to check that DedicatedThread gives the one-at-a-time handling this manager relies on. The save reads a modified-state snapshot and writes through a single connection, so concurrent saves would be a real change. I also need to check that subscribers that filtered on Save now match SaveDatabase. Otherwise the early "finished" notice that is posted whatever the outcome would reach nobody. Any remaining callers of the old names in other job services files need the same update.

Tests should pin the integer values of Debug, Information, Warning and Error against the NSpring priorities. They should show that IsLogged still passes a Debug timing line at a Debug threshold, and that a FatalError message is emitted at Error priority. On the job side, a save should still post its finish notification, carrying SaveDatabase, before the save body runs. Requests to one manager should still be processed in order on its dedicated thread.